The Deathmatch level lacks what a played match needs. Its in-game menu and options menu are empty, inactive objects with nothing to show. It has no HUD. The loadout screen snaps on and off with no appear or disappear clip. The weapon grid is only three buttons wide, so the full set of weapons does not fit. Other levels, such as the Siege level, need the same player camera, loadout screen, menus and game mode as Deathmatch and would have to copy them. The Deathmatch level should build complete, working menus, a HUD and an animated loadout screen. Its shared match setup should be reusable by other levels.

Right now `build` in DeathmatchLevel does everything in one private method. It creates Main with its PhotonView, Main and CameraHandler components. Under Main it adds bare "GameMenu" and "OptionsMenu" children that carry only their components and are switched off. It then adds the hurt indicator, the player camera with ImageColor and the loadout screen, and the Deathmatch mode with its score screen. After that come the planets. The menus have no labels or buttons, so pressing for the menu opens nothing usable. The helpers `planet`, `loadoutScreen` and `grid` are private, so another level cannot build the same pieces.

I want to split the work. A `buildMatch` method will hold what every Deathmatch-style level has: Main, the camera, the loadout screen, the HUD, the menus, the mode and the Steam object. `build` will call it and then place the planets. I will make `buildMatch` and the helpers internal so the Siege level and later levels can call them. The Siege file will call `DeathmatchLevel.loadoutScreen`, so that method must be internal in any case. I considered a more general shared builder, but the code already centres this setup here, and the lighter change is enough for now.

For the menus, I will drop the bare objects and hand Main and the camera to the new menu builder. Order matters here. Main.Awake looks for the menus among Main's children, so the builder reparents the camera under Main. The builder also adds a SoundOptionsLoader to every AudioSource already under the camera. For that reason the loadout screen, which has an AudioSource, and the HUD must be built before the menus are added, or their sounds will not follow the volume options. I will also add the Steam object here. The menu scene will do the same, and something in the match, probably the quit options, likely expects it. I still need to check that it is added only once when a match is loaded from the menu.

The loadout screen gets a legacy Animation with two clips, named through the screen's `appearAnimation` and `disappearAnimation` fields. Each clip is half a second long and keys GameObject `m_IsActive` on a linear curve. The appear clip holds the active state at 1. The disappear clip runs from 1 to 0, so the screen ends inactive, the same way Start hides it. One detail needs checking: a linear curve from 1 to 0 is read as a bool. I need to confirm that the screen stays visible for the whole clip and only goes off at the end, not partway through.

I will widen the weapon grid from three columns to four. The grid helper's comment describes four rows, so this raises the capacity from 12 buttons to 16. The utility grid stays at two columns.

A test should open the level and check several things. The camera should sit under Main. The GameMenu and OptionsMenu should exist under it, inactive and on the UI layer. The loadout screen should have both clips, and playing the disappear clip should leave it inactive. The weapon grid should report four columns. The planets, the Deathmatch mode's kill and suicide scores, and the score screen should all be as before. The test should also confirm that the audio sources on the loadout screen and the HUD have sound loaders.